The DAL audit-log test builds its own database context inline. It sets the ConnectionManager fields, picks the MariaDB server version and migrations assembly, runs migrations, and makes its own unique name. A new BLL test needs exactly the same database setup. The setup should live in one place so the test projects join the branch database the way the application does and do not drift apart.

Right now Commit_WithLogData_WritesAuditRowToLogDatabase does everything itself. It sets dbServer, dbName and logDbName on ConnectionManager and calls SetAppConnectionString. It builds DbContextOptions for TelleTorContext with UseMySql on BranchConnectionString, version "10.11-mariadb" and the "Migrations.TelleTor" migrations assembly, then calls Migrate. It also makes its name by hand from "N2 " plus eight characters of a Guid. I'm about to add a BLL test for GetNextTransactionSerial that needs the same migrated context and unique names. Copying this block again would leave two setups to keep in step, so I'm moving it into a shared static TestDb helper with Context() and Unique(prefix).

The helper returns the context undisposed, so the test keeps its `using var` and still owns disposal. Once the setup moves out, this file no longer needs its Microsoft.EntityFrameworkCore import. The test body should behave the same: same connection settings, migrations run, and a fresh name per run so repeated runs against the shared database do not collide.